The report generators spell the right-alignment value for TextField in many different ways, such as HALIGN_RIGHT, RIGHT, right and ALIGN_RIGHT, some with and some without the enum qualifier. Every right-aligned column should use the one spelling the report runtime actually defines, so that all these reports build and keep their column padding.

In this file the 4-wide column at 226 passes TextOutputForm.HorizontalAlign.HALIGN_RIGHT. Its comment says it is the only right-aligned column and that its characters are padded on the left. Across the generators the same intent is written as HALIGN_RIGHT, RIGHT, right, ALIGN_RIGHT, and even a bare TextOutputForm.RIGHT with no enum qualifier. The HorizontalAlign enum has one real member name, Right, so the other spellings probably fail to resolve.

I'll switch every right-aligned call to TextOutputForm.HorizontalAlign.Right and leave positions and widths as they are. Adding aliases to the enum would only make the inconsistency permanent. Other generators not in front of me probably carry the same variants and still need a look. A test should generate a record with a short value in this 4-wide column and check that it comes out left-padded to exactly 4 characters, with the left-aligned neighbours unchanged.